The payment screen tests only check payments that go through: a sale paid by bank card, by cash, or with foreign currency. Nothing checks the cases where the screen must refuse. These are: an amount that is short or over, store credit with no customer on the ticket, and a card paid below its minimum, without its verification number, or above the ticket's net. Nothing checks the case where the cashier lacks the credit and currency permissions either. I want tests that pin these refusals down, so a regression cannot quietly let a wrong ticket be marked paid.

The payment tests share a lazily built seed. It is the base seed.json with three permissions added for the cashier: SaleOfInstallments, UseCurrInMatTrns and ChangeCurrVal. It is written to a temp file of its own. The card already on the station, "Visa", has no minimum and asks for no verification number, so nothing in the current setup can reach the card refusals. I extend the seed with a second BankCard entry named "Master". It sits on Journey.OnlineStation, has a MinimumBalance of 5 and ForceVerificationNumber set to true, and uses the same receive account GUID pattern as the other seeded rows. I update the seed's summary comment to match.

Each card refusal has the same shape: tap OK in the method's view, wait for a specific dialog message, and confirm the method view is still open. I put that in a small helper called Refused. It counts UserDialogs.Shown before the tap and only looks at dialogs that come after it. That way an earlier message with the same text cannot satisfy a later assertion. It waits through AppStart.WaitFor, because the dialog may arrive asynchronously. It finds the OK button by AppResources.Ok inside the method's tree, the same way the existing helpers walk the tree.

For short and over amounts I enter 4 and then 15 in cash against a ticket of two cakes. I check the header text, which is "Remain: 6" or "Refund: 5" in the localized price format. That format needs the ToPrice extension, so I import the PosSmartDevices.Extenstions namespace. The spelling of that namespace is unclear but it is what the project uses. MarkAsPaidCommand must not be executable. Tapping Paid must leave the payment page showing, and the shift must end with no paid tickets.

Store credit gets two checks. Choosing it with no customer should raise MustSpecifyCustomer and keep the transaction view. The subtler case is giving credit to a customer, paying the rest in cash, and then switching the ticket back to NoneCustomer. Paid must then be refused with the same message and nothing saved. This is the edge case where an earlier check passed and the state changed afterwards.

For the card, I enter an amount of 3 to hit the minimum message, which embeds the minimum as a quoted price. Then I enter 6 with no number, then a short number "123" expecting the invalid-number message, and then "123456" being accepted. After that, change should be 4. With Master taking 6 of the 10 net, putting 5 on Visa must fail with DefferedAmountGreaterThanTicketNet, and the change must stay 4. That shows a refused card leaves the totals alone.

The permissions test cannot use the shared seed, because the seed grants exactly what I want absent. It starts a plain BackOffice, wipes the app, clears popups, and goes through SyncedStation, ShiftOpenOnBackOffice and LoggedIn by hand. It waits for a numbered ticket, then asserts the offered methods are exactly Cash, BankCards and ReadOnlyReturnCoupon, in that order. I end it with a short delay, probably so background work started by the payment page settles before the back office is disposed. I should confirm whether that delay is actually needed.